This add-in file no longer compiles against the updated shared APIs it calls into. The solution-rename helper now takes an extra argument. The repository binding-switch state is reported through an enum nested in the operation class, with a "none" value in place of the old "idle" value. The user-code record item's arguments are reached through an arguments interface rather than a direct member. The file should build again against these APIs, with the same behaviour for solution renames, newly added repository files and user-code method signature checks.

Today the file-renamed handler calls SharpDevelopHelper.RenamedRxSlnToSln with only the rename event args. The project-item handler compares RepositoryBindingSwitchOperation.GetState against RepositoryBindingSwitchState.Idle in two places: once to decide whether to validate and process an added file item, and once more before opening it with FileService.OpenFile. The user-code signature builder reads e.UserCodeRecordItem.Arguments directly. Other files have changed these APIs, so all four call sites now break the build.

My fix is to follow each new shape without changing any logic. RenamedRxSlnToSln gets null as its second argument. I take this to mean "no extra context" from this caller, but I still need to check how the helper handles null before I rely on that. Both state checks become comparisons with RepositoryBindingSwitchOperation.OperationState.None, which I read as the same thing the old Idle meant: no switch is in progress for that file. That reading needs checking against the new enum so the validate-and-open path does not end up skipping or double-handling files. For the arguments, I cast the record item to IArguments. This is probably how the member is exposed now, but if some record item does not implement that interface the cast will throw at runtime, so I have to confirm the interface is always present.

To test this, renaming the open solution file should still go through the helper. Adding a repository file while no binding switch is running should still validate it and open it. Creating a user-code method whose signature clashes with an inaccessible existing method should still throw the "Invalid method name" exception.